The results window reports one more sample than the grid actually holds: three logged rows show a sample count of four. Exported file names use a 12-hour clock with no AM/PM, so an export at 14:05:09 and one at 02:05:09 get the same "020509" suffix and can be confused. When an Excel or Word export fails, the user still gets the "file created" message, and for Excel the app also tries to open a file that may not exist. The count should match the rows, names should sort and stay distinct across the day, and success should only be reported when the export succeeded.

Right now the logging summary sets _numOfSampling from result_dgview.RowCount + 1. The comment beside it explains this as "5 rows shows 6". That extra one only makes sense if the grid is assumed to be short one row, and I see no basis for it. Each logged sample is one row, so the count should be RowCount as it stands. The text export in the utilities also loops to RowCount - 1, which drops the last real row. That only works if the grid keeps an empty new-row placeholder at the end, and that probably isn't true for this grid, so that loop should run to RowCount as well. The summary and the export then agree on how many samples exist.

Both saveAsExcel and saveAsWord build recentTime with "yyyyMMdd_hhmmss". The "hh" in that format is a 12-hour hour and there is no AM/PM marker. I'm switching both to "HH". That gives a 24-hour hour, so names stay unique within a day and sort in time order. I considered adding "tt" instead, but that would make the names depend on the culture and would break the sort order.

The export helpers are the bigger issue. In the Excel path, Process.Start(xlsfilename) and the "Excel file created" box sit in a finally block, so they run even after the catch has already shown "Exception EXPORT". The user sees an error followed by a success message, and Process.Start may throw again on a file that was never written. The Word path has the same problem, minus the Process.Start call. I'll move the completion work out of finally so it only runs after the try finishes normally. The catch will close the wait form itself, show the exception message, and return. A bare catch-and-return would leave the wait form open, because the try closes it only on the success path. That means wait has to be in scope in the catch, and I need to confirm where it is declared. I'm keeping catch rather than letting the exception propagate, because these run from UI handlers and an unhandled exception there would take the window down.

Edge cases to watch. With zero rows the count becomes "0", but Max, Min and Average on an empty resultlist still throw, so whatever calls this needs to keep at least one value. If the exception happens after wait.Close() has already run in the try, the catch calls Close again. That should be harmless on a closed form, but I'll check. The success path is the same as before.

The tests use FormHelper, which closes message boxes and records their text. With three rows added, the summary should report "3". A forced export failure should record only the "Exception EXPORT" message, with no "file created" text and no attempt to open the file. A successful export should record the completion message. The text export should include every row, the last one included. For the file name, a test should check that the timestamp uses the 24-hour hour, for example by matching the format and confirming the hour can be above twelve.